The date-string properties on our model classes each build their value through a chain of single-use local variables crammed onto one line, which makes the getters hard to read and review. They should read as a single direct expression, and the text they produce and the backing fields they fill must stay exactly the same.

Right now StartDateStr and EndDateStr call Helper.BaseHelper.Ten2Date on startdate or overdate and hold the result in a local. They format that local as "yyyy-MM-dd HH:mm" and store it in _startDateStr or _endDateStr. Then they return it with the "开始时间：" or "结束时间：" label in front. The local does nothing except make the line longer. I'll chain the Ten2Date call straight into ToString. The backing field still gets the unlabelled date text, the returned value still carries the label, and the setters stay as they are. The documentation comment promises exactly this split, so I'll keep it.

The same pattern shows up across the other model classes, so I'm tidying those too. That includes the feedback DateStr with its "未知" fallback, the reply and create date strings, SignDateStr, the HtmlWebViewSource getters, and a redundant string.Format("{0}", …). Behaviour must not change anywhere. A test should check, for a known ten-digit timestamp, that the labelled getter output and the stored field match what they were before.